The working-paper code cannot yet be built or used as intended. The step that prepares a document needs somewhere shared to record which editor bar mode is open (template, working paper or preview). Formula handling also lacks three things. It cannot cut a marked segment out of a text and keep what lay between the marks. It has no key for built-in records that is the same on every machine. It cannot clean up a formula typed with full-width punctuation or curly quotes so the parsers read it the same way as plain input.

The shared document-setup routine I am adding finishes by writing the chosen mode into `ZPUtils.ExcelBarMode`. That field does not exist on this class yet, so I need a public static `EnumExcelBarMode` here. Later steps can then read which bar mode the current document opened in. The class so far only has small string helpers, so the other missing pieces belong beside them.

For cutting out a marked part, I search for `from` with an ordinal comparison. I then search for `to` starting after the end of `from`, so the two marks cannot overlap. If either mark is missing, the text comes back unchanged and `rest` is empty. Null or empty input returns "". On success, both marks and everything between them are removed, and the inner text goes into `rest`. Only the first match is handled.

For fixed keys, I could keep a hand-written table of Guids, but every new enum member would then need a new entry. Instead I hash "XAFFixGuid." plus the member name with MD5 and build a Guid from the 16 bytes. That gives the same value on every machine. One caveat is that renaming a member changes its key.

The formula cleanup maps full-width brackets, comma, semicolon and at sign, plus curly double quotes, to their plain forms. It strips CR, LF and the \a field mark, then trims; null becomes "".

Tests should pin down:
- the missing-mark and overlap cases for the cut;
- that the key is stable across calls and differs between enum members;
- that a mixed full-width formula normalises exactly.